IsNetworkUsed can report a social network as unused even though Init treats it as used. This happens when the settings array holds duplicate entries for the same type and the last one is disabled. Both should agree: a type counts as used if any entry for it is enabled.

Right now IsNetworkUsed walks m_socialNetworkSettings from the end and returns UseNetwork() of the first match it finds, which is the last entry of that type. The existing comment even admits this differs from Init. With duplicates, a disabled entry near the end hides an enabled one earlier, so callers asking IsNetworkUsed get false for a network that Init (per the comment) brings up. The fix is to keep scanning until an entry matches both the type and UseNetwork(), and return true only then. Anything else falls through to whatever the method returns after the loop, which I still need to check is false.

I could pick the first or the last enabled entry instead, but the answer is a yes/no either way, so "any enabled" is enough and matches Init. I'll keep the reverse loop; order doesn't matter now. The comment has to be rewritten too. Tests: a disabled entry after an enabled one of the same type gives true, only disabled entries give false, and a type with no entry at all gives false.